Several dialog view models in the Gantt view are hard to read because their names say the wrong thing. In the field styles dialog, one flag is called "calendar" but really means "a single field or All is picked, so show the field combo box". Another is called "color change" but is set by any style edit. Loop variables, local names and override parameters use one-letter or misleading names too. I want these names to describe what the values actually are, so the dialogs can be maintained safely. The dialogs should behave exactly as they do today.

In FieldStylesViewModel the flag isCalendar has nothing to do with calendars. The selection-handling code sets it to true first. It stays true when the selected range spans every visible column (CurrentField becomes the "All" entry) and also in the single-column case. It becomes false only when several columns are selected and their names appear as text. Everything that reads it, including the label text, ComboBoxVisibility, TextBlockVisibility and the guard in Confirm, is really asking whether the field combo box is in use. I will rename it to usesFieldComboBox so the reason for the visibility switch is clear where it is read.

isColorChange has the same kind of problem. intChange sets it the first time any style value is edited, not only colors. Once set, it disables SelectedAllEnable and forces SelectedAllChecked to read true, and Confirm checks it to decide whether to run ApplyFieldStylesCommand. I will call it isStyleChanged. In BarStyleEditor, _ignoreTaskChange gets the same treatment. Every style setter sets it to true, and the task-change logic reads it to decide whether to keep the edited style. Its meaning is "the current style has been edited", so _styleEdited is the honest name.

The other changes are local names. In getCurrentCSFieldStyle the loop variable fName holds a whole ComboItem, so item fits better. In the code that fills the combo box, columns is a single column and colNames is a CustomFieldColumn, so they become column and customColumn. The Confirm and TryCloseDropDowns overrides use a, and GroupByViewModel uses ce; I will change them to parameter and content. C# does not require override parameter names to match the base method. Callers that pass named arguments would notice the change, though, so I still need to search for any named-argument calls to these methods. In GroupByViewModel the field group becomes groupItems, because it backs GroupItemsSource. In GanttCellFactory, g and ch become gridView and child.

TimescaleViewModel has two small tidy-ups besides renaming. TryCloseDropDowns casts target to TimescaleOptions a second time even though options already holds that result, so I will use options. ColorPickers becomes camel case. The tier validation casts both Units values and top to int before comparing. Comparing the enum values directly gives the same result, because enum relational operators compare the underlying values. This only holds if MiddleTier.Units, BottomTier.Units and top are the same enum type, so I need to confirm that before removing the casts.

I am deliberately not touching logic. The GroupBy TryCloseDropDowns still assumes a GroupByEditor, and the BarStyleEditor task-change path still reads _currentTask as its comments describe. Those questions belong in separate changes. Mixing them in would make it harder to check this refactor as behaviour-neutral. I also am not adding a separate setter for the renamed flags: the existing intChange helper already raises the needed change notifications for SelectedAllEnable and SelectedAllChecked.

Since nothing should change in behaviour, the tests should pin down current behaviour. For field styles, a single-column or all-column selection shows the combo box and the "Field:" label, and a multi-column selection shows the text block. After any style edit, SelectedAllChecked reads true and SelectedAllEnable is false. Confirm copies the style to the other fields only for multi-column selections. For bar styles, an untouched clone is dropped when the task changes, and an edited one is kept. For timescale, a lower tier with larger units than the tier above still fails validation. After the renames, a build and a search for any remaining references to the old names complete the check.